The loop that lights or dims each level's three rating stars copies that level's star images into a throwaway local on every pass of the inner loop, which adds clutter. I want the loop simplified so the star sprites are set directly, with exactly the same stars lit as before.

Inside the inner loop over n from 0 to 2, the code assigns alListRateArray[i] to a local Image[] named tempImage. It then sets tempImage[n].sprite to Rate when n + 1 is at or below PlayerPrefs.GetInt(""+(i+1)), and to unRate otherwise. The local is re-fetched on every inner iteration even though it depends only on i. It exists only to shorten the two assignments, and it sits oddly between the comments that describe each entry and the lighting rule. Indexing alListRateArray[i][n] directly in both branches removes it and keeps those comments next to the logic they explain.

Hoisting the local above the inner loop is the other option the code suggests, but that keeps a variable whose only job is to rename one element. Behaviour must not change: the comparison, the PlayerPrefs key built from i+1, and the assumption that each entry holds at least three images all stay as they are. A test should confirm that a stored count of 2 still lights the first two stars and dims the third, and that 0 and 3 give all dim and all lit.